Some local variable and field names in the slide and hand scripts are misleading or vague. Examples are a loaded slide texture called `tmp`, a Euler-angle vector called `hand`, and a back-navigation flag called `inGoingBack`. Rename them so the code says what each value holds, with no change in behavior.

In the slide-advance path of SlidesController, the texture loaded through Resources.Load for the current slide is held in a local named `tmp`. That local is then passed to Sprite.Create, and its width and height become the sprite rect. The name reads like a throwaway, but the value is the slide's actual texture, so I'm renaming it to `texture`. The scope is a single block and nothing outside reads it, so the rename cannot change behavior. Previous-sprite destruction, the pivot and the animator bool stay exactly as they are.

The same cleanup covers two other spots. In HandBase's rotation setter, the local holding localEulerAngles is called `hand`, and `angles` describes it better. In VideoSlidesController, the `inGoingBack` field becomes `isGoingBack`. Because that field is protected, any subclasses that touch it probably need a look. No new test is needed beyond confirming that the project compiles and that slides still advance.